The scene setup code hides the "Blood" and "Blood2" pictures by calling SetActive(false) inline, while nearby objects like the aim markers go through the existing Hidden helper. This should be made consistent, so every initially hidden object is handled the same way and stays easy to maintain.

Right now the Blood and Blood2 pictures are created with Picture and then deactivated directly through gameObject.SetActive(false). A few lines later the four aim pictures are created under the Aim node and wrapped in Hidden(...gameObject) instead. Both idioms aim to start the object hidden, but there are two ways of doing it in one block. If Hidden does anything beyond deactivating, such as registering the object or setting other state, the blood overlays probably miss it today. I still need to open Hidden and confirm what it actually does.

The fix is to pass both blood objects to Hidden the same way the aim pictures are. That keeps the pattern uniform, so there is one way to create an object that starts out hidden. I'm not adding a new helper because Hidden already exists and is used right here. A test should check that Blood and Blood2 start inactive after the scene is built, and that any code that shows them later still finds and activates them.